The line classifier and the code around it refer to several enums by opaque names such as _a84, _a986, _a740 and _a1401. A reader cannot tell that one is the kind of a classified line, another the bracket kind passed to the bracket-matching helpers, another the kind of inserted comment, and another the kind of a control block. This makes every switch and comparison harder to follow and review. I want these enums to have descriptive type names everywhere they are used, in this file and across the project, with no change in behaviour.

Right now GetLineType returns an _a84 value. The members themselves are readable: ClassHeader, MethodHeader, FileLevelDeclaration, Other and so on. The type name tells nothing. The same holds for the bracket helpers, which take _a986.Round, _a986.Angle, _a986.Square or _a986.Curly. It holds for the to-do comments written through _a741._a755(_a740.ToDo, ...). It also holds for the loop and switch lookups, which compare blockArray[i]._a1409 against _a1401.DoWhileBlock, WhileBlock, ForBlock, ForEachBlock and SwitchBlock. Other files have the same problem with different opaque names: z_a64 for line kinds, z_a1054 for block kinds, z_a512 for comment kinds, z_a144 for the header parse state, z_a1257 for method targets and z_a771 for variable scope.

Because the member names already carry the meaning, the fix is to rename the enum types only: LineKind, BracketType, CommentKind, BlockType, and in the other files HeaderParseState, MethodTarget and VariableScope. I considered adding a using alias per file. That would leave the real type names opaque and spread the mapping across many headers, so I prefer a real rename. I am deliberately not touching the helper classes such as _a987, _a1352 or _a741, or their methods, in this pass. Keeping the change to enum type names keeps it mechanical and easy to verify. Those can follow separately.

Every declaration, local, parameter, return type, switch case and comparison that names these types has to change. Examples include the lineType local, the GetLineType and IsTypeHeader signatures, and all the bracket-helper calls. The other files use z_a64 with the same member set as _a84, and both move to LineKind. I still need to check whether they are one type or two parallel ones that would now collide in a namespace. If they are two, they should be merged or one kept. The enum declarations themselves, in files not covered here, must be renamed at the same time or nothing builds.

One edge case is a local in the Java converter declared as BlockType BlockType and then compared with BlockType.PropertyBlock. C# resolves this through its same-name-as-type rule, because the member access works whether BlockType is read as the local or the type. So it should compile as is. I will still confirm it, because renaming the local would be the safer choice if anything there becomes ambiguous. I also need to check for clashes with framework types, for example any imported namespace that already defines a BlockType or VariableScope.

Enum member names and numeric values stay unchanged, so any output built from member names, such as ToString on a LineKind, reads the same. Anything that stores or looks up these enums by their type name, such as settings or reflection, probably does not exist here, but it needs a look before I rely on that.

Tests should pin down that behaviour is identical. A block-start line ending in "=>" that matches no header check is still FileLevelDeclaration. A plain assignment like "x = 5" is still Other. "int x = Foo();" is still FileLevelDeclaration, because the '=' comes before the '('. A line with no '(' that reaches the fallback is still a declaration. IsTypeHeader should stay true only for the four header kinds. Beyond that, a clean build across all converters is the main check.